The GameManager has picked up naming and style clutter that makes it harder to read and maintain. It has misspelled method names, local variables named after the wrong thing, doc-comment style markers used as ordinary section comments, and loaders that store a result in a temporary only to return it. The cookie reward test uses names like "first" for a running total. The cookie level status code reuses a "Fa" variable name for the English prefs too. I'd like a tidy-up that makes names say what they hold and removes the noise, with behaviour left exactly as it is.

GameManager works, but several spots read badly. In CalculateCookiesTest, the running sum is called `first` and the per-level value is called `firstNum`. That is misleading. The loop walks levels 499 up to, but not including, 520. For each one it takes the ceiling of the total answer length divided by 6, logs that number, and adds it to the total. I want the names to match those roles: a per-level reward and a total reward. The arithmetic, the loop bounds and the log text stay exactly as they are.

GetCookieLevelStatus has the same kind of problem. It reads "cookieFaLevelStatus" into a string called `cookieFaLevelStatusString`. Then it reuses that same variable for the "cookieEnLevelStatus" key. So an English value ends up sitting in a variable named for Farsi, and the reassignment line is also indented oddly. I will rename the variable so it is language-neutral and fix the indentation. I am keeping one reused variable rather than adding a second one, because the two reads happen in sequence and each is used right away. The pref keys themselves must not change. Renaming a key would silently drop players' saved progress, so "cookieFaLevelStatus" and "cookieEnLevelStatus" stay byte-for-byte the same. The save method is treated the same way. Its local `playerPrefs` is a pref key, not the PlayerPrefs object, so it becomes `prefKey`. The `Replace("Fa", FaEn)` expression that builds the key is not touched.

SetTestParameteres is misspelled, so I'll rename it to SetTestParameters. Because it is private, the callers should all be inside this class. Still, I need to search the project for any reflective or string-based use, such as Invoke or SendMessage, that refers to it by name. A compile would not catch that kind of call. I'll also check the sibling files for similar cleanups. TutMenuLeaderBaord in TutorialScript is getting the same spelling fix, and I'll check whether anything starts that coroutine by string.

The triple-slash comments that mark the Donut Mode 1, BonzaMode and CookieMode sections are not XML documentation. They sit inside a method body, where some tooling flags them. I'll turn them into ordinary double-slash comments.

LoadPatterns, LoadStoryLevels and LoadOnlineLevels each deserialize into a local variable and then return it on the next line. I'll return the JsonConvert result directly. This is the same idea as dropping the `async` temporary in MainMenuScript.LoadScene, and as removing the extra lambda parentheses in TutorialScript. I'm deliberately not changing what these loaders do when Resources.Load comes back null. That is a behaviour question, outside a pure cleanup. The comment in LoadPatterns about other modes keeping the empty TextAsset still applies.

Since nothing functional changes, there isn't new logic to test. The checks that matter are these. The project still compiles after the renames. A save written before the change loads the same cookie status dictionaries for both languages afterwards, which confirms the key strings held. CalculateCookiesTest logs identical output for levels 499 through 519. A quick run of each loader should return the same counts as before.